The SbEnSk attachment scenario in the tester still refers to message types and SHV node error codes from an older contract. It uses filter-removal and signal-reconciliation requests with their results, and upper-case error codes such as VERPLICHTE_BIJLAGE_ONTBREEKT. The ShvService definitions have been regenerated with the SHV_/SE_-prefixed message types and the new Dutch-text error codes, so this scenario no longer fits the current contract. It should again exercise kennisgeving and saldoverzoek with attachments and check the missing, invalid-base64 and wrong-format attachment errors, matching the other SbEnSk scenarios.

The attachment scenario runs five sub-scenarios. "Kennisgeving met bijlage" does a two-step SHV flow. "Saldoverzoek met bijlage" does a one-step flow. "Zonder bijlage" sends two messages without an attachment and expects an error. The last two send a saldoverzoek with an attachment whose data is not valid base64 or whose file type is wrong. Today every step uses Filterverwijderingverzoek/FilterverwijderingResultaat or Signaalafstemmingverzoek/SignaalafstemmingResultaat. The expected codes are VERPLICHTE_BIJLAGE_ONTBREEKT, BIJLAGE_BINAIR_ONGELDIG and BIJLAGE_TYPE_ONGELDIG. The scenario names already say kennisgeving and saldoverzoek, so the code and the stated intent don't match.

The cause is that the ShvService BerichtType and ShvKnooppuntFoutcode enums now carry different members. The other SbEnSk scenarios are moving to SHV_Kennisgeving with SE_KennisgevingAntwoord, SHV_Saldoverzoek with SE_SaldoverzoekAntwoord, and error codes like Berichtvervallenomdathetisopgevolgddooreennieuwbericht. This file has to follow or it probably won't compile.

The mapping follows the scenario titles. The kennisgeving flow becomes SHV_Kennisgeving → SE_KennisgevingAntwoord and then SHV_Saldoverzoek → SE_SaldoverzoekAntwoord, keeping the attachment flag true. The saldoverzoek-only flow becomes SHV_Saldoverzoek → SE_SaldoverzoekAntwoord. The old filter-removal slot maps to SHV_Kennisgeving and the signal-reconciliation slot maps to SHV_Saldoverzoek, which keeps the original structure and the number of steps. The error codes map by meaning: Bijlageverplichtvoorbericht for a missing attachment, BijlagedataisinvalideBase64 for bad base64, and Bijlagenietinjuisteformaat for a wrong file format.

I could also have used the nuts variant, SHV_SaldoverzoekNuts, which another scenario uses. But this scenario isn't sector-specific, and the plain saldoverzoek is what the title names, so I keep SHV_Saldoverzoek.

Two edge cases need attention. The "Zonder bijlage" case must still send both message types without an attachment, each expecting the same required-attachment error. The invalid attachments keep their construction unchanged; only the message type and expected code change. I'm keeping the explicit generic arguments and the positional null argument on SHV_SendIncorrectMessageAsync as they are.

While here, I'll drop the using directives for SoapEndpoint.Service.Proxy.Exceptions and SoapEndpoint.Tester.Manager.Interfaces, which this file probably no longer needs. Other scenarios in the same folder need the same renaming, and a sweep for leftover old enum names is worth doing.

A run against the endpoint should confirm three things: each happy flow gets the expected SE antwoord, each missing-attachment send yields Bijlageverplichtvoorbericht, and the two malformed attachments yield their respective codes rather than a generic failure.